The shared status-name helper takes a mask callback, yet every caller passes the same one, which maps a state to the bit of its enum value. Callers must name that helper each time, and the indirection makes it look as though states could map to bits some other way, which nothing does. The helper should just assume "a state's bit is the bit of its value", and the per-enum status methods should read more simply. Status strings must not change: "OK" when nothing is set, else the comma-joined names of the set states.

Today StateNames.GetStatus<TState> takes a Func<TState, uint> mask. It lists the enum's values, skips the one named "Count", keeps every state where val & mask(state) is non-zero, and joins the names or returns "OK". The PostStates, SupervisorStates, InterlockStates and ResetStates wrappers all pass StateNames.ByValue, which returns 1U << Convert.ToInt32(state). The PostStates wrapper first ANDs the value with Constants.MaskPostState. That is all the parameter is used for here, and it adds a delegate hop and noise at every call site.

I'll drop the mask parameter and compute 1U << Convert.ToInt32(state) inside the Where, then delete ByValue, since it has no other purpose. I'll keep the generic method rather than inlining the loop into each wrapper, so the "Count" exclusion and the "OK" / join formatting stay in one place. The class summary gets a line saying a state's bit is the bit of its value, because that assumption now lives in the method. The wrappers become single-argument calls, and PostStates keeps its pre-mask.

Behaviour should be identical, quirks included. A shift count of 32 or more wraps in C#, so an enum value of 32 would alias bit 0. Convert.ToInt32 throws for out-of-range underlying values, as it did before. I should search the project for other uses of ByValue or the two-argument overload before deleting them; that check still needs a look. Tests should cover val = 0 giving "OK", a single bit giving one name, several bits joined with ", " in enum order, a set bit at Count's position never appearing, and PostStates ignoring bits outside MaskPostState.